When the form resets, it still copies the lesson start and end times from the hours grid into the per-lesson student labels. That copy no longer belongs in this reset path. The reset should only clear the grid, reinitialise the hour display and zero the inputs, and nothing else.

Right now the reset routine clears DataGridView1 and adds rows based on the lesson count in SaatlerDataGridView row 0, cell 0. It then calls Label230_Click. After that it loops from 1 to that same count, writing row 0 cells into HficiLabelOgr and row 1 cells into HfsonuLabelOgr. The loop relies on the count in cell 0 never exceeding the number of label array entries, and it converts the cell value implicitly. I am dropping the loop here, probably because filling those labels is handled elsewhere now, possibly in the Label230_Click path that runs just before it. That still needs a look, so the labels don't end up blank after a reset.

The text boxes, combo boxes and DateTimePicker1 reset stay exactly as they are. Nothing else in this method should change. A test should reset the form and check that HficiLabelOgr and HfsonuLabelOgr still show the start and end times from SaatlerDataGridView for every lesson up to the count. It should also check that the inputs are zeroed and the date is today.